Audit entries for ordinary edits are logged under a different activity type depending on the service. Door edits use EditDevice, while elevators, intercoms, locks and administrators each use their own type. Reporting and filtering need one consistent "modified" classification, so door updates should log the same modification type as the other services.

In the door update path, once the request is bound, the code checks the concrete result type. A Door or a MonitoredDoor gets an admin activity of type EditDevice, and an UnmanagedDoor gets none. Other services log the same kind of change as Door_Edited, ModifyPanel, DeviceUpdate, Modfiy or AdministratorModified. The cause is per-service enum values that all mean "modified," so any consumer has to know every synonym. The rest of the codebase is moving to generic verbs: Modified, Added and Deleted. Doors should follow and use ActivityType.Modified.

I keep the type branching as it is. UnmanagedDoor still records nothing, and the activity is still only persisted if Validate passes and the save runs. I am only changing the type argument, not merging the branches into one call, because each branch resolves a different Create overload. Whether EditDevice is still used elsewhere, and whether stored rows or reports that key on it need mapping, still needs a look. A test should pin down that updating a Door and a MonitoredDoor stages a Modified activity, that an UnmanagedDoor stages none, and that a validation failure saves nothing.